The split-address variant of the organisation role details page (ORoleDetails2.aspx) has no test coverage for a person whose role is the Main organisation. That case already works on ORoleDetails.aspx. The C23 variant should also list the Main role and save city edits for it, so the two pages behave the same.

The existing test loads ORoleDetails.aspx for a person with a Main role. It checks that ">Main</option>" appears, posts back a new txtCity with hHaveChanged set to "1" via btnSave, and confirms tblCtcRoles holds the new City for OrgType 'Main'. ORoleDetails2.aspx is the split-address variant tied to C23 and probably has its own code-behind. Nothing checks that it handles the Main role the same way, so a fix made to one page could skip the other without anyone noticing. I still need to look at that code-behind and confirm it lists and saves Main.

I am extending the same test rather than writing a new one, because the same person and role setup applies. I use a different city value, "Logo Town", so the database check proves the second page wrote it and not the first. The test should pin three things on the second page: the Main option is rendered, the save message "Record updated successfully." appears, and the stored City changes.